When the server's contact lookup for a consignee partner fails and returns nothing, the form throws a null reference as soon as the consignee partner is chosen or loaded, and the user cannot go on. The form should still fill in the consignee company and simply leave the contact name list empty. Losing the contact list should not stop the user working.

In both places where the consignee partner is resolved, the form sets UTEConsigneeCompany from CoagentNameCN. It then calls WSLayer.GetCoagentContactByCoagentID and passes ds1.Tables[0].DefaultView straight to UCConsigneeName.Hz2HeadPyDataBind. The next line already checks ds1!=null before it reads the first contact, so the code clearly expects a null result. But the bind call runs before that check and fails first. Probably the web layer returns null when the server query fails, for example when the CoagentContact table is unavailable.

The smallest fix is to guard the bind call with the same ds1!=null test in both places, and leave the following block as it is. I could fold the bind into the existing if block, but that block also needs at least one row. Binding an empty table is fine and still clears the list, so I keep the condition separate. The same pattern in the related form needs the same guard. A test should rename the contact table, open the form with a consignee partner, and check that no exception is raised and that the company name is still set.